The customer form (A041_Clienti) still reaches the database helpers through the `DBG` qualifier. It uses it to get the connection string with `CNS(0)` and to release the connection with `KillConn`. Other forms are being moved to call these same helpers through `GestioneDB`, the same way `GestioneErrori` is already called. If this form is left on `DBG`, the project stays split between two spellings for one job. Every method that opens `_conn` should get its connection string and release the connection the same way the rest of the code now does, with no change in behaviour.

Every data method in this part of A041_Clienti follows one pattern. It assigns `_conn.ConnectionString = DBG.CNS(0)`, opens the shared `_conn`, does its work, and calls `DBG.KillConn(_conn)` in a `Finally` block. Because of the `Finally`, the connection is released on success and on error alike. The existing comments say so, including the "devo sempre liberare la risorsa" note. Errors are routed through `Msg.Err(GestioneErrori.TraceErr(...))`, which already calls a helper module by its own name. Only the database helpers go through `DBG`.

The need is consistency, not a defect in the logic. The same work is happening across many forms. Some use `DBG.CNS`, some `DBG.CNS(0)`, some `DBG.CNS()`, and a few `DBG.get_CNS`, `DBG.get_CNS()` or `DBG.get_CNS(0)`. Those are all the same connection string reached through slightly different spellings. It is unclear to me why `DBG` exposes both `CNS` and a `get_CNS` form. Moving every caller onto `GestioneDB.CNS` and `GestioneDB.KillConn` gives one spelling. It also matches the style of `GestioneErrori`. In this file I only need to swap the qualifier on each `CNS(0)` assignment and each `KillConn` call. The argument `0` stays exactly as it is, so each method should still get the same connection string it gets today.

I could instead leave `DBG` in place as an alias that forwards to `GestioneDB`, and let files migrate slowly. That keeps two names for one thing indefinitely, and the `get_CNS` oddity would linger. The other forms are switching at the same time, so a direct rename everywhere is cleaner. I also won't restructure the methods, for example by introducing `Using` blocks or per-call connections. The shared `_conn` field, the reassignment of its connection string before each `Open`, and cleanup in `Finally` all stay as they are. That keeps the change mechanical and low-risk.

The main edge case is ordering. `SqlConnection` accepts a new connection string only while closed. That works today only because `KillConn` runs in every `Finally` before the next method reassigns `_conn.ConnectionString`. I have to make sure no `KillConn` call is missed or moved out of its `Finally`; otherwise a later call could fail on the assignment. I also want to keep the comments next to those calls intact, since they document the intent. A second point is that `GestioneDB.KillConn` must tolerate a connection whose `Open` failed, as the `DBG` version apparently does now. That still needs a look, since I'm relying on it rather than changing it.

Elsewhere, the cronology loader and the nations lookup in the other part of this partial class need the same swap, including `FillDTByCMD_FAST`. The other forms need it too: A027_Confezioni, A187_MultiAzOrdiniRicevuti, A131_FatturazioneDifferita, A005_LogForm, A190_New_Ordini, Z030_SELRILIA_Console, ReportViewer, A212_CassettiOperatoriBackOffice and A024_TipologieOperatori. In those files the `get_CNS` forms become plain `CNS`. A212 also has an error-mode comparison that moves from `enMode.TEST` to `enErrorMode.eM_Debug`. After the sweep I should search the project for any remaining `DBG.` usages.

For testing, the behaviour to pin down is unchanged results. Each A041_Clienti method should load or save the same data as before, and `_conn` should end up closed after both a normal run and a forced failure. The failure can be an exception thrown after `Open`, or an `Open` against a bad connection string. Calling two of the methods back to back should also succeed. That confirms the connection is released between uses and its connection string can be reassigned.